LObjects write calls are gated by two separate synchronous licence questions, each with its own fixed error text. The write-licence abstraction now has a single asynchronous check that returns whether writing is allowed and why not. The LObjects session manager should use that same check, honour cancellation, and show the caller the actual refusal reason instead of a generic message. That keeps the gate consistent with the other write paths.

Today, when `YazmaMi(metod)` is true, `LobjectsOturumYoneticisi` calls `_lisans.YazmaIcinLisansVar()` and then `_lisans.YazmaIcinOtomatikLisans(LogoYazmaAnahtarlari.Lobjects)`. Each one throws a `LobjectsHatasi(0, …)` with its own hard-coded sentence. The licence abstraction has moved to one call, `DenetleAsync(ct)`, which returns a tuple. The permissive `SerbestLogoYazmaLisansi` is being aligned to name its fields `Yazabilir` and `Neden`. So I replace both calls with one awaited check. If `yazabilir` is false, I throw `LobjectsHatasi(0, …)` with `neden`. When `neden` is null, I fall back to the existing doctor message. I could keep a LObjects-specific second check, but that would split the decision across two places. The abstraction's reason string is meant to carry that detail.

The check stays where it is, before `_kilit.WaitAsync`. A refused write then fails without queueing behind other calls or touching the worker. Passing `ct` means a cancelled write stops there too.

I also take the `ILobjectsCagirici` declaration out of this file. The class still implements it and the call extensions depend on it, so it has to live in its own file. I need to check that the namespace stays `Erp.Logo.Lobjects`.

Tests should use a fake licence. A refusal with a reason should throw `LobjectsHatasi` with exactly that message and never reach the worker. A refusal with a null reason should yield the fallback text. An allowed write should proceed. Non-write methods should never consult the licence.